The same code that turns the tool's "ddMMyy" date and "HHmmss" time char arrays into a DateTime is copied in more than one place, with only the DateTimeStyles differing. Keep a single shared implementation so both readings cannot drift apart, and keep current results unchanged.

In this helper, the timestamp method picks the maintenance or production date and time depending on whether the delta crimp count differs from the total. It then concatenates the two char arrays, treating null as empty. It parses them with TryParseExact against "ddMMyyHHmmss" under the invariant culture with AssumeUniversal | AdjustToUniversal, and returns DateTime.MinValue when parsing fails. The device model carries a private ToDateTime that does the same thing with DateTimeStyles.None for the project start and end timestamps. Only the styles differ.

I am moving that logic into one char[] extension in the ExtensionMethods namespace that takes the styles as a parameter. This lets each caller keep its own behaviour, UTC here and unspecified kind there, so I don't force one choice on both. Both files need a using for ExtensionMethods. A test should pin down three things: null arrays and malformed text give MinValue, a valid pair parses to the expected value, and the UTC styles give DateTimeKind.Utc.